The popup pages repeat embedded SVG resource paths as raw string literals in every page, such as the home button, its pressed state and the popup background. A renamed or misspelled asset only breaks at runtime. Image references should be defined once and shared, so they stay consistent and easier to maintain.

In this base popup page the home SvgButton maps its Default and Pressed states to literal strings like "ZalvoTec.Resources.Images.ic_popup_home.svg". PopUpBackgroundImage also calls SvgImageSource.FromPath with a literal path. The same pattern recurs across the score popup, the level-failed page, the rules page, the feedback page and the main page. One typo in any of these only shows up as a missing image on screen. I'll reference named members on a central Sources class instead (PopUpHome, PopUpHomePressed, BasePopUpBackground). That way the compiler catches bad names, and a rename happens in one place.

I am not building a helper that assembles paths from a file name. Plain constants are simpler and keep each full resource path readable where it is defined. Every constant must hold exactly the string it replaces, or images silently vanish. A test should load each Sources value as an embedded manifest resource and assert it exists.